If anything fails during the registration check or the sign-in/sign-up steps behind the OK button on the register-user screen, the exception escapes the click handler. The form is then left with OK and Quit disabled and nothing recorded. The failure should be logged, the buttons should come back, and the auto-login state should be cleared.

Right now btnOK_Click disables btnOK and btnQuit, shows the "Verifying Registration Status..." status, and then runs each step. It starts OnNotifyStatus asynchronously, pumps Application.DoEvents until the result completes, and calls EndInvoke. The existing comment says EndInvoke rethrows any exception from the handler on the UI thread, and that nothing in the method catches it. The closing region that re-enables the buttons is meant to run on every path, but a thrown exception skips it. The user is stuck with dead buttons, and the failure goes to whatever unhandled-exception path the application has.

I'll wrap everything from the status message through the end of the sign-in/sign-up logic in one try/catch that logs through DBG.ERROR with a "RegisterUser::btnOK_Click" prefix. A try/finally would restore the buttons, but the exception would still escape to the UI thread. Catching around each EndInvoke would spread the same handling over several places. After the catch I reset mAutoLogin to false so the flag is cleared on every exit, probably so a stale auto-login doesn't fire on the next attempt. The comment on EndInvoke needs updating to match. One edge case stays open: the catch only logs, so the loading status may stay on screen. A test should make a handler throw and check that the error is logged, both buttons are enabled again, and mAutoLogin is false.